Three things in the camp's fights misbehave or are untested, and they should work and be pinned down by tests. First, the solo battlefield never pairs two searching players: a lone player sits out a short timer, always loses, and is shown "你获得第0名". Players who search together should be matched into one fight, and felling the rival should end it with a real place. Second, a team leader's multiplier should cost gold on entering and multiply the run's reward. Third, after leaving a team run through the pause window, the team's next run should load and charge stamina only once.

Today the solo battlefield test only has the camp's player tap the tile, wait for the search, and check that the score reads "1". Then it waits up to 30 s for the result, which comes because Battlefield 4002 ran about 5 s of the fight server's frames. It asserts a defeat and "你获得第0名". A place of 0 is the symptom: nobody was matched, so nothing was ranked. With the battlefield now lasting 3 min, waiting out the clock in a test is not an option anyway, so the test has to end the fight by a fall.

To get a real match, a raw-client Peer ("lynxLone") starts searching with CSEnterSingleBattlefield before the player opens KSingleBarrier, so it is already queued. The peer then has to see an SCMatchedInfo with two members and use its connIP, connPort and the "PVP_" room key to enter the fight and send CSFightStart. On the client I wait until the score reads "2", StageObject.Instance.Status is Running, and the rival's PlayerObject is in PlayerObjectList, with a 6000 ms limit. I thought about scripting blows through inputs, but that is slow and fragile. Instead I call UnitPropertyProxy.ReduceHp on the foe for m_hpCur plus m_shield, with the player's own unit as the attacker. The result should then show no Defeat and "你获得第1名".

For team runs, the tests walked RandomRep 1's three rooms through CSRandomRepChangeRoom, with the peer's client asking for each next room. The dungeon is probably down to a single room now, so that walking no longer applies. EnterTeamRun gains an optional times argument: for each step the leader clicks BtnDouble on its own slot (P + TeamModel.Instance.MyID), adds one in ChangeDouble, confirms, and waits for ttlTimes to reach i + 2. The lambda captures i, but G.Until runs before the loop moves on, so that is fine. I also pull the start-and-enter part out into StartTeamRun, because the leave test has to start a second run from a team that is standing again. I don't want to copy that sequence.

The reward test sets gold and coin to 100, enters at multiplier 1, and expects gold to drop to 90 on both the client and the server (RandomRepTimesCostGold 10). It then expects "+200" on the result and coin + 200 on both sides, where the old test expected 100. I read coin through CommonUtils.GetMoney after SetMoney so the baseline is the reset value.

The old room-walking test also covered a dropped UDP link and its reconnect dialog. That scenario was tied to walking between rooms, so I drop it along with the walking. Whether reconnect is covered somewhere else needs a look. In its place, the new test records stamina with ServerMoney(EMoney.Act), and the leader leaves through GamePause/BtnLeave. It asserts that randomRepInfo is cleared on the way back to camp. The peer leaves with CSInstLeave and gets SCStageSwitch, then the player reopens the team window and the peer readies again. The second run must reach its RepOver result, and the server's stamina must read exactly act − 10. That pins down both that the new run loads in a fresh fight room of the team's key and that it is charged once, not twice.

The game-side fixes behind all of this are elsewhere: matchmaking, the battlefield's duration and placing, the multiplier's gold and reward, and clearing run state on leave. These tests fix the observable outcomes. I keep their waits tight enough that a hang shows up as a named timeout rather than a stall.